The test suite repeats its own shop bootstrapping. Several test classes each define a private helper that creates the program fixture, seeds the chart of accounts and signs in as admin. The voucher and tax tests also carry their own EF query that sums an account's IQD balance. The purchase tests use a separate `Shop` class for the same job. I want every test class to open the shop and read account balances through one shared setup, so that a change to how a shop starts (capital, settings) only has to be made in one place.

Today VoucherAndTaxTests has a private StartAsync. It creates a ProgramFixture, calls SeedChartOfAccountsAsync and SignInAsAdminAsync, and returns the fixture. That is the same thing PartnerAndHrTests' StartAsync does. The voucher class also has BalanceIqdAsync, which opens a context, pulls the JournalEntryLines whose account matches a given AccountCode, and sums DebitIQD minus CreditIQD. That is the only reason it imports Microsoft.EntityFrameworkCore. The purchase tests go through a differently named Shop class. So the repo has three ways of doing one job.

ShopSetup already exists and already has an OpenShopAsync. I'm extending it to take an optional capital, which posts a manual entry debiting 1100 and crediting 3100, and optional settings that pass through to ProgramFixture. It also gains SupplierAsync, SupplierBalanceAsync, Gold21 and Purchase, so the purchase tests can drop Shop. It gets a constant Capital of 10,000,000 as well. With capital defaulting to 0, a call to OpenShopAsync() does exactly what the old StartAsync did: no journal entry is posted. That matters here because the voucher tests assert exact balances on 1101, 4300 and 5200. An unexpected capital entry against 1100 or 3100 wouldn't touch those accounts anyway, but keeping the default empty keeps the tests' starting state unchanged.

For balances I'll use ShopSetup's AccountAsync, which the purchase tests will call as AccountAsync(app, code) in place of Shop.AccountAsync, reading .Gold from it. I still need to check that its IQD figure is debit minus credit over the account's lines, matching BalanceIqdAsync's sign. The expected value of -500,000 for 4300 depends on that. Using it instead of keeping a local helper is what lets the EF using go away. I'll pull everything in with `using static ZalvoFen.Tests.ShopSetup` so calls read as OpenShopAsync and AccountAsync rather than being prefixed.

In this file, each `using var app = await StartAsync()` becomes `await OpenShopAsync()`, and each BalanceIqdAsync assertion becomes `(await AccountAsync(app, code)).IQD`. The expected numbers stay as they are: 300,000 in the drawer after the two vouchers, and 100,000 after the refused and post-close attempts. Elsewhere, PartnerAndHrTests loses its StartAsync and replaces its hand-summed 1100 lines with CashAsync. Its LinesAsync stays, because it filters by EntityId. The purchase tests switch from Shop.* to the static ShopSetup calls, opening with Capital.

These tests need no new assertions. The point is that the existing assertions pass unchanged against the shared helpers. If AccountAsync's sign convention differed, the 4300 assertion would be the one to expose it.